The fly-mark form no longer builds against the current marking libraries. It still uses member and enum names that the shape framework, the zoom control and the UDM generator no longer expose under those spellings: the zoom control field on the mark document, the start-fly generator call, the layer list type and the text shape type. Other mark forms are being moved onto the same names. This form should compile and behave as before: refresh the view after marking, write the start-fly instruction into the UDM file, and walk every layer's shapes with text numbering intact.

This form drives fly marking. After a mark, when checkBox_refreshView is checked, it invalidates m_CurrectMarkDoc and unlocks the current image through the document's zoom-control member. When it generates the UDM file it writes the multi-axis fly parameters and then a start-fly instruction with argument zero. The bounds and galvo-position routines fetch the layer list from the entity document through GetObjectList and walk each layer's shapes. They skip shapes whose marking is disabled, and with checkBox_Select on they also skip shapes that are not selected. Text shapes go through jumpNumForText before their points are collected.

All four of these touch points use names that no longer match the libraries. The sibling forms are already moving to the names this build exposes. The zoom control becomes m_HansZoomCtrl, the layer list type is EN_ListType.LAYER, and the text shape type is LorderiaShapeType.Text. The UDM generator's start-fly call is now Gen_StartFly_IxvaRia. Until this form follows, the project does not compile. The failures here have nothing to do with the form's logic. The identifiers just need to track the current API.

I could add aliases or wrapper members on the library side so the old spellings keep working. That would leave two names for the same thing and hide drift from whoever reads the next form. The other forms are being updated in place, so I do the same here for consistency. The changes are renames only. The argument to the start-fly call stays 0x0, or 0x0u in the test path, and the surrounding Gen_Irmove and Gen_Immove calls are left alone. The control flow around each call is also unchanged, including the refresh guard, the skip conditions and the text-number jump.

The layer enum needs care. The other forms used several different old values here, and all of them now become LAYER. For this form, the cast result is still treated as a list of LorderiaLayer. I should check that LAYER returns the same set of layers the old value did. If it returns something narrower or broader, the bounds calculation and the position list would quietly change. One routine takes its mark parameters from GetCurrentLayer but collects points from every layer, so the layer list has to stay complete. The text type check should also be confirmed. If Text matches more or fewer shapes than the old value, jumpNumForText would run on the wrong shapes and serial numbers would advance incorrectly.

Both the normal and the test UDM generation paths call the start-fly method, so I rename it in both places. The bounds routine and the position-list routine each fetch the layer list and test the shape type, so each needs two edits. After this, I should search the rest of the project for any remaining uses of the old names, since the other forms in the project are changing for the same reason.

For testing, first a clean build. Then run a fly mark with view refresh on and confirm the image unlocks and redraws. Generate a UDM file through both paths and check that the start-fly instruction still appears with the same argument after the parameter block. On a document with several layers and a serial-number text shape, the computed field bounds and position list should cover every enabled shape. The selection filter should still apply, and the text number should advance once per pass.